The old-format file conversion code still refers to enum members that are being renamed across the project. It uses `TempDirectoryID.MarkingFileConversion` for its unpack folder and `PlatformCompatibleTargetMSZ.MSZ130` / `MSZ250_256` for the LP-Z130 and LP-Z250/LP-Z256 laser types. These names should match the new ones so the project builds, while conversion behaviour stays exactly as it is.

Right now the conversion routine asks `TempDirectoryHelper.CreateTempDirectoryPath` for a folder using `TempDirectoryID.MarkingFileConversion`. It then unpacks the BACKUP ZLB data there and deletes that folder in every case. A switch on `laserTypeName` maps "LP-Z130" to `PlatformCompatibleTargetMSZ.MSZ130` and both "LP-Z250" and "LP-Z256" to `MSZ250_256`. Anything else goes to `NONE`. The same effort renames other enum members elsewhere, such as the temp directory IDs `SendFile`, `ReadFile` and `ExternalCooperation` and `AutoFocusType.Unused`. This file needs to follow suit with `OldFileConversion`, `LpZ130Compat` and `LpZ250Compat`.

I keep the switch cases, the fall-through for LP-Z256 and the default unchanged, so only the identifiers move. I should probably check that each new member keeps the meaning of the one it replaces, and whether any numeric values are persisted. If a value is persisted, reordering could change what gets saved in settings. I don't add aliases for the old names; updating every caller is cleaner. A test should confirm that each laser type string still yields the matching compat target, that unknown types yield `NONE`, and that the temp folder is still removed when a conversion fails.